The Search Work Items add-in does not set up its commands reliably. When Visual Studio runs the add-in's UI setup, the search combo box and the About command should each be registered once. They should go on the add-in's own toolbar, with About also on the Tools menu. Running setup again should reuse what already exists. Today an existing command is never recognised, so a repeat setup tries to create it again and may fail or leave duplicates. Whether the About button shows text should follow the toolbar-text setting. Users need setup to work every time.

The class builds every command name from `_className`, the full type name, so the search command lives in the host as "SearchWorkItems.Connect.SearchWorkItems". The constructor comment says so. The helper that creates a command first looks it up with `comms.Item(key, 0)`, passing only the short key. That lookup can never match a registered command. The host throws ArgumentException, the catch swallows it, and the code goes on to create the command as if it were missing. On a second UI setup that probably means a duplicate-name failure or a second control. The fix is to look up `_className + "." + key`, the same name the host stores. I keep the try/catch for ArgumentException, because the host still throws it when a command really is absent.

The setup itself belongs in `OnConnection`. It stores the DTE2, the AddIn instance and `Settings.Default`, and does the command work only when `connectMode` is `ext_cm_UISetup`. The toolbar named by `Resources.ToolbarName` is fetched from `CommandBars`, and a new top-docked, non-temporary bar is added only when the indexer throws ArgumentException. That way a repeat setup reuses the bar instead of stacking copies. I also get the "Tools" bar for the About entry.

The search command is an MRU combo with the case-sensitive combo style, so Exec receives the typed text as varIn. It goes on the toolbar only, with null for the menu. The About command is a plain button on both the toolbar and the Tools menu. Its style comes from `_settings.ShowToolbarText`: picture and text when the setting is true, picture only when it is false. It uses bitmap 59. I pass the positions and flags through to the helper as they are. I still need to check that the helper's parameter order matches what I pass, and that it handles a null menu.

I'm making `Connect` partial so the remaining interface members and helpers can live in another file. That code probably launches processes, and with the EnvDTE namespace imported, `Process` is ambiguous. So I alias `Process` to `System.Diagnostics.Process` here. I still need to confirm the other part declares no second `OnConnection`, and that it uses the same usings or its own alias.

A test should run UI setup twice against the same host. It should pin down three things. Each command exists exactly once under its full name. The toolbar appears once. The second pass throws no exception. It should also check that the About button's style follows `ShowToolbarText` in both states, and that a connect mode other than UI setup touches no command bars.